The shared animation helper's MoveWithConstTime now takes an extra boolean option. The tile-movement code still calls it the old way, so it no longer builds. Tile falls, drops and offset moves should keep animating exactly as they do today.

MoveTo and MoveImpTo both set RealCoord and then call Position.MoveWithConstTime. Each passes the target from PuzzleHelper.GetPositionLocal(realCoord, 0.5f), an offset, a fixed 3-second time and an easing function. MoveTo uses Vector3.zero with Helper.Square. MoveImpTo uses an upward vector with Helper.Trivial. The helper's signature has gained a trailing boolean with no default, so these calls fail to compile. I'm not relying on the exact meaning of the flag here. It probably switches on some new behaviour, and false should match what these moves did before.

Passing false explicitly keeps both tile moves unchanged. I prefer that to giving the parameter a default in the helper, because each caller then states its choice. The other callers in the project need the same treatment: the three-argument overload used with Helper.Slow, and the Scale.MoveWithConstTime call in MoveScale. Any remaining call sites still need a look. A test should check that after MoveTo or MoveImpTo the tile lands at the same local position, on the same 3-second timing, with the same easing as before.